The method in RecordCounter that queues a record-count work item is hard to read. Its parameters are called a, b, c and d, and it carries throwaway aliases such as a2, a3 and workItem2. Maintainers should be able to see at a glance what each value means, and the method's behaviour must stay exactly the same.

QueueCountRecords takes a TableReplicationConfig, a partition filter string, a partition number and an ExportContext. Right now these are named a, b, c and d. It builds a CountRequest in a2 and copies it to a3. It builds a WorkItem2 and copies it to workItem2 before handing it to EnqueueWorkItem. The copies add nothing: each one just points to the same object. I'll rename the parameters to table, partitionFilter, partition and context, call the count request "request", and drop a3 and workItem2 so that the object built is the object passed on. I'm renaming in place rather than restructuring or using object initializers, because the setters such as SetTableName and SetRecordCount may do more than assign a value, and I don't want to risk changing that.

Since the method is private static and the signature types don't change, callers need no edits. The comments still apply as written. That covers the null partition filter for single-partition tables and the null-conditional enqueue. An existing test should confirm that the enqueued item still has type CountRecords and the same filter, partition and target id. No new test is needed for a rename.